The adapter no longer fits the public API client. That client now fetches messages "since" a revision rather than reading backward from one. It takes a chunk size for stream reads, and it reports a not-modified (304) stream read as null unless the caller asks for an exception. The adapter's incoming and outgoing message and stream calls should use these semantics. That way they compile against the client again, and a 304 no longer surfaces as an error by default.

Today the adapter passes `revision: null` to `GetMessageAsync` for both incoming and outgoing messages. For stream chunks it calls `GetChunkAsync` with `fromRevision: rev`, `size: chunckSize` and `forward: false`. The comment on the incoming call says it reads backward from the given revision. The client's parameters are now `sinceRevision` and `chunkSize` plus `throwIfNotModified`, so every call uses names that no longer exist. Reading backward also no longer matches what the stream offers.

I keep the adapter's own signatures and only change the arguments. The single-message calls become `sinceRevision: null`. The stream calls pass `sinceRevision: rev` and `chunkSize: chunckSize`. I pass `throwIfNotModified: false` explicitly, even though the client's tests suggest null is probably the default already. Being explicit keeps the adapter's intent clear if that default ever changes. `rev` and `chunckSize` still go through unchanged, null included. I rewrite the incoming comment so it says that, and that a 304 yields null.

One loose end: the outgoing stream method still has a `catch (NotModifiedException ...)` block. With throwIfNotModified false, that path is probably no longer hit. It needs a look, together with whatever the callers do with a null chunk, since null now means "nothing new" rather than an error.

Tests should pin down three things: a 304 stream read comes back as null through the adapter, real error statuses still surface as exceptions, and null `rev` and chunk size reach the client unchanged.